The Modbus response parsing is hard to follow. It compares the received function code against bare literals 3 and 6. The variable holding the function code we sent is called `direction`. The register address and value bytes of a write reply sit in variables named `name` and `val`. The view model that reads registers 0x1211 keeps the result in `str07Resp`. Anyone maintaining the serial protocol code has to decode these by hand. I want the code to read in Modbus terms: which function is handled, what each byte group means, and what a response holds. Parsing behaviour must not change.

The receive paths, both synchronous and async, read the slave address and the function code. They then branch on it. A value of 3 means a read reply: a length byte, that many data bytes, then a two-byte CRC. A value of 6 means a write reply, carrying register address, value and CRC. In the async path, the function code taken from the outgoing request (`data[1]`) is stored as `direction`. It is compared with the received code, and OR-ed with 0x80 to detect an exception reply. In the synchronous write-reply path, bytes read tentatively as length and CRC are regrouped into `name` and `val`. The logic is right, but the names hide it. "direction" suggests something that has nothing to do with Modbus. "name" is plainly wrong for a register address.

The project already has a `ModbusFunctionCode` enum. Callers use it, for example `SendFixedSizeCommandAsync(ModbusFunctionCode.ReadHoldingRegisters, ...)`. So I'll compare against `(byte)ModbusFunctionCode.ReadHoldingRegisters` and `(byte)ModbusFunctionCode.WriteSingleRegister` rather than adding local constants. That keeps one definition of the codes shared by the send and receive sides. The byte cast keeps the comparison against the `byte` read from the device. I'll rename `direction` to `requestFunctionCode`, and `name`/`val` to `registerAddress`/`registerValue`. In the view model, `str07Resp` becomes `serialNumberResponse`. I'm deliberately not restructuring the branches or the timeout loops. This is meant to be a pure readability change.

The main risk is the enum values. If `ReadHoldingRegisters` isn't 3 or `WriteSingleRegister` isn't 6, the branches silently change meaning. They should match the standard Modbus codes, but I need to confirm the enum definition before relying on it. The exception check `(requestFunctionCode | 0x80)` only changes the variable name, so the error branch keeps the same condition. The regrouping order of the write-reply bytes must stay exactly as it is.

A test should pin behaviour across the rename. It should feed a canned function 3 reply and a function 6 reply through both the sync and async readers. It should assert that the assembled `result.Data` bytes and the error code are unchanged. It should also feed an exception reply (request code with 0x80 set) and check that it is still recognised.